The Unity scripts for the game have picked up noise that makes them harder to read. There are casts that do nothing, parentheses wrapped around single values or already-grouped expressions, and in a few places locals that are assigned and then never used or immediately overwritten. In the game manager this appears in the screen-scale factor, the GUI font sizes and the cat's lerp speed. I want these expressions cleaned up so each one reads as what it computes. Game behaviour must stay exactly the same: the same sizes, positions and speeds.

In gamemanager, the start-up code computes the layout scale as `(float)Screen.width*0.75f` and then divides by 320 to get `scrfactor`. The cast is redundant because `Screen.width` is an int and multiplying it by a float literal already promotes it to float. In `OnGUI`, the font sizes for `Marcador.label`, `GUI.skin.label` and `GUI.skin.button` are written as `(int)((35 * scrfactor))` and similar, with a doubled pair of parentheses. In the fade branch of the update, the cat's `Vector3.Lerp` uses `(3)*Time.deltaTime`. None of this changes the result. It only makes the reader stop and wonder whether a precedence or type issue is being guarded against.

I'll simplify these in place rather than, say, pulling font sizes into named constants. The goal is readability with zero behavioural risk, and introducing new symbols would widen the change. The one thing to check is that removing a cast or parenthesis never changes the evaluation order or the numeric type. For the font sizes, the outer `(int)(...)` must still wrap the whole product so truncation happens after multiplying by `scrfactor`. For the screen factor, the product must still be float before dividing by 320, or `scrfactor` could end up integer-divided. Both hold.

The same kind of noise exists elsewhere, so I'll sweep it together. There are parenthesised lerp rates in ficha, and in bixoprincipal a redundant float cast, a dead local scale vector and an aliased string in `ParseColor`. In cuerpochat there are an unused key local and a val local used only once, a temporary `scrfactor2` and an overwritten `num_items`. Those edits should also be checked against their exact semantics. For a test, I'd compare computed `scrfactor` and font sizes at a few screen widths before and after, and they should be identical.